Pet evolution does not check the chip it needs properly. When the player has no chip for a pet, the evolve page should warn that a material is missing and its button should send nothing. After a pack sync brings chips, each chip should be found under its own id and report how many the player actually holds. A chip that is not held should read as zero, not one. Today a missing chip can look held, and synced chips are not reliably found by id. That lets an evolve be attempted without its material, or hides one the player does have.

The current evolve-box test hides the problem. It syncs pet 7001 together with one chip 8001, opens the evolve page and evolves. It never tries the path where the chip is missing, and it never checks how a chip is looked up or how its count reads. In PetChipMeta, GetPetID, which is documented as "how many of the chip the player holds", returns GetLevel(). GetLevel reads a level that never goes below 1, so a chip the player does not hold reads as one. The page's material check probably trusts that value, so a missing chip can pass as held. The constructor also passes only (id, count) to the base, so the chip's own id is probably not the one its base id names through GetPetIDByMID. A lookup through EquipmentGeneralLogic.GetEquipmentMeta(GetPetIDByMID(mid)) then probably misses it.

The fix belongs in PetChipMeta rather than in the evolve page. I can hand the base the gid GetPetIDByMID(id), the same way a pet's id is derived, so registration and lookup agree. I can have GetPetID return level.value directly, so zero stays zero. Special-casing the page, for example treating a count of 1 as suspect, would break the case where the player really holds exactly one chip. It would also leave every other reader of the chip count wrong. GetLevel itself should keep its floor of 1, because levels elsewhere rely on it, so the count accessor should stop borrowing it.

The edge cases are a chip not held at all, a chip held once, and a chip held more than once. The last of these catches anyone who reads the count as a flag. Syncing two chips in one message also checks that each one lands under its own id and does not overwrite the other. The pack sync format stays the same, a short count followed by pairs of int id and int count. So the first sync in the test can simply send zero chips.

I'll rework APetEvolvesFromTheEvolveBoxAsTheReplySays so the first sync carries only the pet. After the detail page's FunctionButton is tapped, the test waits for EquipmentEvoUpPageManager. It asserts that GeneralWarningText shows Text10152, taps the ButtonUp under EvoUpButton, and checks that no 217 was received. Next it pushes a full sync with 8001 at count 1 and 8002 at count 2. It waits until GetEquipmentMeta(GetPetIDByMID(8001)) is non-null, and asserts that 8002's GetPetID is 2. It then goes back through "BackButton(Clone)" and reopens the page. From there the existing flow should send 217 and see 7002 replace 7001 from the 218 reply.

Other readers of GetPetID and of chip lookup by id probably need a look. Anything that counted on a missing chip reading as 1 will now see 0, and that is the intended behaviour.